The B-zone temperature coefficient A and B settings read from and write to the heater coefficient registers. B-zone temperatures then get scaled by the wrong coefficients, and edits to them change heater calibration instead of the cooler readings the process monitor shows.

Right now BZone_TempCoeA_D and BZone_TempCoeB_D point at D7908 and D7910. The comments tie those to D_Address.Heater_TEMP_CoeA and Heater_TEMP_CoeB, and RDPage reads the same D7908. But ProcessMonitor scales the cooler reading by the B-zone coefficients. So the B-zone values belong at the cooler coefficient registers, Cooler_TEMP_CoeA and Cooler_TEMP_CoeB, which are D7912 and D7914. Because the B-zone entries alias the heater registers, writing a B-zone coefficient also changes the heater calibration that RDPage shows. I'll repoint both enum values and update the comments so they name the cooler registers.

I'm keeping the enum names so every caller follows without edits. I'm not adding new members, because nothing needs the heater pair under a B-zone name. The A/B pairs stay two apart, which probably matches two-word values. I still need to check whether any B-zone path relied on the heater values.

A test should confirm that the B-zone coefficient reads and writes hit D7912 and D7914. It should also confirm that RDPage's heater coefficient at D7908 no longer changes when a B-zone coefficient is edited.